When a remote participant with the role of teacher or viewer publishes an audio track, the client currently lists them as a regular remote user. These participants should stay out of the remote user list so that only real peers appear there.

Right now, when a RemoteAudioTrack arrives, the handler looks in _remoteUsers for an entry whose Id matches the participant's Identity. If none exists and the participant is not null, it creates a new RemoteUser and goes on to fill it in. Every audio publisher therefore becomes a user in the list, including teacher and viewer accounts that are not meant to show up as peers. The role lives in the participant's Attributes under the "role" key, so I can read it right where the user would be created. I'll extend the existing creation condition so the new user is skipped when that attribute is "teacher" or "viewer", compared case-insensitively. A missing attribute keeps today's behavior.

Filtering at creation time is better than removing the user later, because it avoids briefly showing these participants and then removing them. If the same role attribute can arrive with other tracks, probably video, the matching branch needs the same check; I still need to look at that. The check also runs only when the audio track arrives, so a role attribute set afterwards would not remove a user already in the list. Tests should pin down four cases: teacher and viewer (in any letter case) are not added, a participant without a role is added, and a participant who is already in the list is still found.